Finishing a mission wrongly unlocks the next level too. Once a level is complete, its completed-level flag keeps being written on every frame the complete state holds, not just once. If the player presses Next, a frame can still run after the level number has moved on. That frame marks the next level ("lv4" after finishing level 3) as completed in PlayerPrefs before the player has touched it. Only the level actually finished should be recorded, and it should be recorded once, like the 400 cash reward already is. This matters because the saved flags decide level progress.

In Gamecontroller1's mission-complete branch, StartCoroutine(Complete()) runs and then a chain of checks on Levels.Level_counter. The chain writes PlayerPrefs "lv1" through "lv10" to 1 for whichever level the counter names. That chain sits outside any guard, so it runs on every frame the complete condition is true. The cash reward just below it is already wrapped in `if (completeBool==false)`. The field comment says completeBool exists so the 400 cash reward does not repeat each frame. The level flags have no such protection.

Writing the same flag every frame would be harmless while the counter stays put. The trouble is the moment the player leaves the level. mission.next() probably advances Levels.Level_counter before the new scene takes over. The complete branch can still run for at least one more frame, and on that frame it reads the new counter. In the case I'm targeting, the player finishes the level, the cash total goes from 1200 to 1600, and Next is pressed. One frame later the scene "enviorment3" is loaded, and "lv4" has been set to 1 even though that level was never played.

The fix I want is to move the whole Level_counter chain inside the existing completeBool block, next to the cash reward. The flag then gets written exactly once, on the first complete frame, while the counter still names the level that was just finished. I could instead record the level number when the mission ends, or check the active scene before writing. But the code already has a one-shot guard built for this exact problem with the cash. Reusing it keeps a single rule for "happens once on completion" and adds no new state. I'll leave the chain itself as it is, including the separate `Level_counter == 10` check that hides next_btn. That check stays outside the guard. It only switches a button off, so running it again each frame does no harm. I'll also update the completeBool field comment so it says the guard covers the level flag as well as the cash.

This depends on completeBool being set to true within that first guarded pass, the same way it already stops the cash from repeating. I should confirm where it is set and that it is reset when a new level starts. If it is not reset, the next level's completion would never write its flag. That would break progress in a different way, so it needs a look before I rely on it.

For the test, I'll extend the existing mission test. After it checks that total_Cash is 1600, it should call mission.next() and run a single frame of about 1/60 s. Then it should assert that "Loaded scene enviorment3" was logged and that PlayerPrefs.GetInt("lv4") is still 0. That pins down the stray write to the next level, and the existing cash assertion keeps covering the once-only reward.